The component host tests each run the host under a package of their own, so that each test's view database stays apart from other runs of the host. Those packages are named with opaque set codes like "set2a", "set2b" and "set2d", which say nothing about which test owns which. The package names should say what they are for, such as apps, smartthings and contentsbrowser, so the isolation stays readable and easy to keep right.

In the apps test, TheAppsEntryOpensTheStoreAndTheMenuCategoryHoldsTheSystemMenus, the package name "com.quavilor.tv.coba.componenthost.set2a" is written out three times. It appears in the home path, in the Install call, and in the "package=" argument passed to Run.Start. The sibling test classes (SmartThingsPreviewComponentTests, ContentsBrowserComponentTests) already hold theirs in a Package constant and get HostHome from it. Those are being renamed to "smartthings" and "contentsbrowser", so this one becomes "componenthost.apps".

The three spots must stay in step. If the Run.Start argument drifts from the home path, the host probably writes its view DB somewhere QuickSettingsHost.Select never touches, and the test waits in vain. I could pull out a Package constant like the other classes have. But this test declares home as a local const inside the method, so I'll keep the change to a rename in place and not restructure it. The new name must not clash with any other test's package, or their databases would mix again. A test run should show that the store still launches, the menu category still lists the system menus, and the database is found under the new home.